The add-on utility screens get their AddOnUtility service client from ServiceFactory through many differently named accessors. The bulk JV import screen even calls SchemefileServiceClient(). Every screen should get the client through one consistent factory method, so wiring is predictable and the screens cannot drift apart.

Right now the bulk JV import screen builds BulkJVImportData and then assigns mAccountsServiceClient from ServiceFactory.SchemefileServiceClient(). It then attaches handlers for GetJVSeriesComboCompleted, ImportJVFileCompleted and ImportCashBankFileCompleted, which are AddOnUtility operations. The other screens use these accessors, some shared by two screens: GetAddOnUtilityServicesClient, CreateAddOnUtilitySrvClient, GetAddOnUtilityServices, GetAddOnUtilityClient, AddOnUtilitySrvClient, UseAddOnUtiityServiceClient, GetAddOnUtilityService, getAddOnUtilitySrv, the AddOnUtilitySrv property and GetAddOnUtilitySrv. I am not going to keep those as aliases. That only preserves the confusion.

Instead, every screen will call ServiceFactory.GetAddOnUtilitySrvClient(). That factory method has to exist and return the AddOnUtility client type these fields expect. I still need to check whether the old names return shared or fresh instances, because a change from one to the other alters how handlers and Dispose behave. Callers I am not touching here also need to be found so the old names can go. ChangeExecutionDate loses two unused usings along the way. A build plus a smoke test per screen, confirming the completion events fire, should cover it.